Notification and popup calls throughout the game pass bare integers such as 0 and 2 as the notification type. Readers can't tell which style each number selects, and a typo silently picks the wrong one. Every call site should state its notification type by a readable name, with no change in behaviour.

In this panel, the "BUILD MORE CAMPS" popup passes 0 to MainThread.MakeNotificationPopup. The soft-reset path builds a NotificationData with 2 for "FOUND NEW COLONY". Other screens do the same. ExploreScript uses 8 for the "MISSIONS TAKE TIME" hint, 0 for "MISSION FAILED!" and 2 for "GOT MOVE TOKENS", and SettingsPanel uses 1 for the cloud-save messages. Reading those uses side by side, 0 looks like the error style, 1 the default, 2 a reward and 8 a help hint. I'm giving them named constants on NotificationData: TYPE_ERROR, TYPE_DEFAULT, TYPE_REWARD and TYPE_HELP.

I'm keeping them as int constants rather than an enum. That way the existing MakeNotificationPopup and NotificationData constructor signatures, and whatever stores or switches on the type, keep working untouched. Each constant has to equal the literal it replaces exactly, so behaviour is unchanged. Any remaining bare literals elsewhere in the project still need a look. A test should confirm that each constant's value matches the old number, and that these two popups still show their current styling.